The GetDateForm date prompt has no OK or Cancel button. Users can pick a date but cannot confirm it, and Enter and Escape do nothing. The dialog should offer the usual OK/Cancel buttons with keyboard support, and it should be tall enough to show them.

The designer code for GetDateForm sets the client size to 232×77 and the styling, but the FunctionPanel that holds OkBtn and CancelBtn is never added to the form's Controls. The buttons exist as fields and their CButton.Kind gives each its DialogResult. They just never appear, so the dialog offers no way to close with a result. GetTextForm has the same problem, and it gets the same fix.

I add FunctionPanel to Controls and grow the height to 116 so the panel has room. I set AcceptButton to OkBtn and CancelButton to CancelBtn so Enter and Escape work. I leave the DialogResult wiring to CButton.Kind and do not hand-write click handlers. The MinimumSize of 173×74 can stay. A test should check that showing the form and pressing Enter returns OK, that Escape returns Cancel, and that both buttons are visible.